The bounds search flags cannot limit a search to renderers. Collider has the value zero, so it always tests true, and colliders are gathered no matter which flags are passed. Callers need each flag to act as an independent switch, so they can get renderer-only, collider-only, or combined bounds.

Right now BoundsSearchFlags sets Collider to 0, Renderer to 1 and All equal to Renderer. The doc comment says it outright: a bitwise AND against Collider is always true. The collider loop ignores the flags entirely, so colliders always contribute to the bounds. A caller asking for Renderer alone still gets collider bounds mixed in, and nothing can express "colliders only" as distinct from "everything". The fix is to give each flag its own bit, Collider = 1 and Renderer = 2, make All their union, and skip descendant colliders when the Collider bit is missing. That way both kinds are gated the same way. Keeping zero as a sentinel with a special case would leave the enum confusing.

The numeric values change, so any serialized fields or call sites that pass raw ints or rely on the old default probably need a look. A value of 0 now means "nothing", and the result for it should be defined. Tests should check that Renderer excludes colliders, Collider excludes renderers, and All matches the union. The component's own collider and renderer stay skipped.